Each test class for the full game carries its own copy of the same helpers: splitting a run's output into screens, reading a resource from the resources panel, joining command arrays. The same click-and-wait sequences, such as opening fleet 1's Edit fleet, are typed out again in every test that needs them. The copies have already drifted apart, and new tests of fleets and battles would need yet more long runs of the same steps. Tests should be able to share the common helpers and name recurring routes through the game once, in one place, so each test reads as its story.

Right now GameRun only offers Play, LastScreen and Screens. BaseEconomyTests and QuestShopTests each define their own Screens that splits on "scene: " and puts the prefix back. ShipYardTests splits with a lookahead Regex and keeps a Then helper for joining arrays. Two classes have the same regex Resource, and ShipYardTests has a narrower Metall. Command sequences are kept as string arrays, and to prepend one a class needs concatenation code, such as Then or its own Run(start, more). The fleet-menu route to Edit fleet is written out by hand in more than one ShipYardTests test.

I want a sequence of commands to be a value that can sit anywhere among Play's params arguments. The simplest way is a Steps helper that joins its commands with "\n". If Play writes each command on its own line, a joined string becomes several commands and no array plumbing is needed. Composites can nest: SendFleetOne builds on EditFleetOne, and ToBattle builds on ToWarning. I'll add those shared routes to GameRun: fleet 1's Edit fleet, sending fleet 1 from the base, and the BATTLE button's attack warning and its battle. The sending, warning and battle routes are probably for the fleet and battle tests that follow. Resource moves into GameRun unchanged. I still need to check that nothing in Play trims or rejects embedded newlines.

Then the test classes drop their private Screens, Resource, Metall and Then and call GameRun instead. I need to watch the differences. The local Screens versions did not all treat the text before the first "scene: " or the prefix the same way, so any assertions that depend on either need a look. Metall asserted that its match succeeded, while Resource returns null when nothing matches. Parsing that null will still fail the test, only with a less clear message. Existing tests should pass unchanged against the shared helpers, and that is the check. The economy, shipyard and quest/shop tests together pin down the screen splitting and resource reading.